A second app instance that drops its connection mid-message can break the single-instance listener, so later launches no longer hand over their sign-in responses or bring the main window forward. The listener should keep serving later instances, and failures while handling a sign-in response should be logged, not silently swallowed.

The listener thread accepts a client, wraps its NetworkStream in a StreamReader and calls ReadLine. If the client resets the connection before sending a whole line, ReadLine throws an IOException. Nothing around that read catches it, so it probably escapes the loop and ends the background thread, and every later instance then talks to a dead listener. A null result already leads to continue, so a reset should do the same: catch IOException around the read and continue with the next client. I am keeping the catch narrow, to IOException only, so that real bugs still surface rather than being hidden.

Further down, the block that handles the message and calls MainWindow!.Activate() ends in an empty catch, which hides why a sign-in hand-off failed. I want to keep it from killing the thread but log the failure through ServiceLocator.GetLogger().LogErrorAsync with ex.GetFullMessage(). A test should pin down that after a client disconnects mid-line, a following client's message is still processed.